The games filter no longer matches the current names of the data-filter modes and practice session types. It still refers to a plain practice mode and to an in-game practice session type. That leaves its label and summary text out of step with the rest of the filters. The label should read "Practices" instead of "Games" when the filter runs in the multi-practice mode. Simulated-game practice sessions should keep showing "away vs home" like real games do.

GamesFilter uses DataFilter.Mode twice, once in the label getter and once in the summary. When the mode equals DataFilterMode.Practice it uses DataFilterResources.Practices, and otherwise it uses Games. When it names a game, the "away vs home" form applies to real games and to sessions whose SessionType is PracticeSessionType.InGame. Other sessions get the home team and the humanized session type. The other filters now compare against DataFilterMode.MultiPractice and use session members such as BattingPractice and Bullpen, so this file has to move to the same names. Both mode checks become MultiPractice. The in-game check becomes SimGame, because a simulated game is the practice session that has both teams.

I'm only renaming here, so the branch structure and the resource strings stay as they are. PreviousGamesFilter currently picks Practices on DataFilterMode.Session, and it is moving to MultiPractice as well. That keeps the wording the same across filters. A test should check that MultiPractice mode produces "Practices" in both the label and the summary and that other modes produce "Games". It should also check that a SimGame session is formatted as "away vs home".